The ModBinary operation does not compile. Its overloads are spread over many source files, and each file declares the class as a full, non-partial class carrying the same SmartAssembly attribute. Several Op overloads with identical signatures, such as the float % decimal ones that write to long, int, short, sbyte, byte, char, double and float, are also defined in more than one place. The compiler rejects the duplicate type declarations and the duplicate members. I want ModBinary to build as one class, with every overload defined exactly once and the mod results unchanged.

Right now each file opens its own complete declaration of ModBinary, some as `internal class ModBinary : BinaryOperation` and some without the modifier. The compiler sees these as competing definitions of one type. Beyond the type clash, this file defines overloads like Op(float[], float[], decimal[], int) and the float/decimal family into long, int, short, sbyte, byte, char, double and float. Other parts of the class probably define those same signatures, so even after the type itself is merged the compiler would report duplicate members. The SmartAssembly attribute is another problem: repeating it on every part probably trips its usage rules once the parts merge into one class.

The fix that fits how the class is already laid out is to make every declaration `partial`, so the files join into one type. Folding all the overloads into a single file would also work, but that is a large and risky move, and the code is clearly meant to be split by operand type. For the repeated attribute and the repeated overloads, I wrap the extra copies in `#if REPEATED_MEMBER` and leave the symbol undefined. That removes them from the build without deleting the text, so the copies can still be compared and tidied up later. In this file, Op(float[], decimal[], decimal[], int) stays active. That one is probably unique to this file. I still need to check that each guarded signature has exactly one live definition somewhere else, or an abstract override in BinaryOperation will be left without a body.

The System.Reflection attribute with Exclude and ApplyToMembers stays on most parts. In two files it shares a line with the SmartAssembly attribute, so both fall under the guard there. That should be harmless as long as some other part still applies it, but I should confirm that at least one part keeps it. A few files also carry `using` directives that are no longer needed (C1.DataEngine.Table, C1.DataEngine.Operations), and I drop them while I am in there. The XML summary comments sit outside the `#if` blocks, so when a member is excluded its comment may end up misplaced. That would give a warning rather than an error, but I will watch for it under warnings-as-errors.

Edge cases are about behaviour not moving. The live copy of each overload has to keep the same `_allowNull` branch, the same marker checks, the same float narrowing of the decimal divisor, and the same casts, including the char path through ushort. If the two copies of an overload differ, I need to check which one I am keeping.

For tests, I want a clean build with REPEATED_MEMBER undefined first. Then I want checks on the surviving overloads: float % decimal into each result type, with `_allowNull` both true and false, a zero divisor, and a row holding a null marker. These should show that the results match what the guarded copies would have produced.